The xLab consistency tool misbehaves in several places. The print-order fix deletes rows across different tests that merely share a result id. The physician sync creates xLab physicians for rows that are neither xLab Enabled nor ticked for creation. Errors in two routines are silently swallowed. The users grid shows every decrypted password. The print-order loop also builds its SQL by pasting values into the text. Print-order entries should only be de-duplicated within one test. Physicians should be created only when wanted. Failures should be visible, and the password column should stay hidden.

The print-order routine first runs a DELETE that joins xrspr to itself and removes any row whose x_rs matches another row with a lower x_idx. It never compares x_tspid. So two different tests that happen to use the same result id collapse into one row, and the later test loses its entry. The loop that follows then sees an incomplete table. The obvious fix is to add c1.x_tspid = c2.x_tspid to the join condition, so duplicates are judged per test and result pair. Rows with NULL x_rs still never match and all survive. The comment above the query needs to say this. A test should pin the final xrspr contents: a second test that reuses an x_rs must keep its row, and a row with an empty x_rs must remain.

In the same loop, the SELECT, INSERT and UPDATE statements interpolate ts_id, rs_id and x_idx straight into the SQL text. I want these passed as parameters on mcpRead instead. Because mcpRead is reused on every iteration, I call ClearParameters at the top of each pass and then add @ts_id and @rs_id. The INSERT reuses those two and the UPDATE reuses @rs_id. @x_idx is added just before the update. The constant x_poid value of 1 can stay as it is. I still need to check how SetAndAdd behaves when @x_idx is added more than once within one outer iteration, if dt1 holds several rows. I also need to confirm that DtQuery and Update pick up the proxy's parameter collection.

The physician loop has a skip test that reads wrongly. Today it continues only when doc_code is blank, active is false and ckb_CreateXlabPhysician is checked. Every other row without an xLab code gets a new PhysicianDto. That includes rows where the box is unchecked, which is backwards. The intent is to create an xLab physician only when the row is xLab Enabled and the create box is ticked. So the skip becomes: doc_code is blank and not (active and checked). I could have flipped individual operators instead, but negating the combined "wanted" condition states the rule directly. The comment gets rewritten to match.

The physician tests have to follow this rule. A row that is supposed to be created needs active set and the create box ticked. A physician that is neither should no longer end up in the physicians table. The test that only ticks the WP-user box should show that rows missing in xLab are skipped, while the other rows still get portal users.

In the users grid, column 15, "ReadablePassword", is filled with the decrypted stored password for each row. btn_Begin_Click relies on that value to write the password back, so the column must keep its data. It just should not be displayed. I mark it not visible, like its neighbouring bookkeeping columns, and reword the comment to say the value goes into a hidden column. A UI test should assert that the column is not visible while the cell value is still present.

Two catch blocks currently capture the exception message into a local and then discard it. One of them even sets the string to null. Failures therefore pass unnoticed, and the operator thinks the run succeeded. Showing the message in a MessageBox is the simplest way to surface them in this WinForms tool without changing how the routines return.